Item names that contain an HTML-encoded ampersand ("&amp;") come out of word-game preparation with a leftover "amp;" fragment, which can end up as a bogus word in the word games. Such names should lose the encoded ampersand completely, just as a plain "&" is dropped.

In WordManager, each translated name from TextManager.TranslateForWordGames goes through a chain of Replace calls. Hyphens become spaces, then a bare "&" is removed, then "&amp; " is removed, apostrophes are stripped, and finally "&amp;" is removed. The order is the problem: once the bare "&" is removed, any "&amp;" has already turned into "amp;", so the later entity replacements can never match. The "amp;" text then stays in the string and probably surfaces as its own word after splitting.

I'm keeping the same set of replacements and only changing their order. "&amp; " goes first so the space after the entity disappears with it, then "&amp;" for the case with no trailing space, and only then the bare "&". Hyphen-to-space and apostrophe removal do not interact with the ampersand forms, so their positions don't matter. A test should check that a name with "&amp; " and one with "&amp;" touching letters produce no "amp" fragment, that a plain "&" is still dropped, and that hyphenated names still split into separate words.